The listing-form generator is hard to read and maintain because of its names. The flag that holds the result of evaluating `chk_` display conditions is called `shop_disp`, which has nothing to do with shops. The area-versus-cost switch is called `bank_werer`. The prefecture-name helper in `PostageCalc` is spelled `frefecture1`. The size-label switches branch on bare indices 0, 1, 2 and so on. Please give these names that say what they mean, and keep them consistent with the other form that builds the same kinds of strings. The generated text must stay exactly the same.

This method builds a listing form by filling placeholder tables (`org_word` and `rep_word`) and then walking a design template line by line. Several names in it mislead. `shop_disp` is set to true, then AND-ed or OR-ed with `m_chk_code` while the `` `chk_ `` expressions on a line are parsed. It is reset to true on an operator error and again at `` `chk_end ``. The existing comment says the display-condition result goes into it. So it is the chk-code display flag, and I'll call it `chk_code_disp` and update that comment to match. `bank_werer` is "0" when `AreaBase` is set and "1" otherwise, and it is passed into several postage-calculation calls. It has nothing to do with banks. It is the area/cost division, so `area_cost_div` fits, and it is also the name the other form now uses for the same `AreaBase` switch.

`PostageCalc.frefecture1` returns a prefecture name for a dropdown index, and its doc comment already says so. I'm renaming it to `PrefectureName`. Inside `PostageCalc` there are three internal callers that must follow: the two array initialisers that fill `prefecture[0]` and `city[0]`, and the from-prefecture fallback in the default branch of a switch. In this file the two callers are the `` `発送元県名 `` and `` `発送先県名 `` replacements. Because this is a public static method, I still need to search the whole project for any other call sites. A leftover call would fail to compile, so I'll find it at build time rather than at runtime.

The size switches are harder to read. The Yu-Pack size switch maps indices to labels from "60サイズ" up to "170サイズ". The Yahoo switch maps to weight bands from "2kg以下" to "25kg以下". The Okurimasu and Yousay switches share a twelve-band weight list from "2kg以下" to "30kg以下". Bare numbers force a reader to count dropdown items to know which case is which. I'll name them with constants: `YUPACK_SIZE_60` through `YUPACK_SIZE_170`, `HAKO_SIZE_2K` through `HAKO_SIZE_25K`, and `YUPACK_SIZE_2k` through `YUPACK_SIZE_30k`. Switching to an enum would mean casting every `SelectedIndex`, which is more churn than the readability gain is worth. Integer constants drop straight into the existing `case` labels. The weight-band names differ from the centimetre ones only by their suffix, so the families stay distinct. The final cases in each switch (7, 6 and 12) I leave numeric for now. I'd want to check what those dropdown entries actually represent before naming them.

The edge cases all concern the constant values. Each constant has to equal the exact index it replaces, and each must be a compile-time `const int`, or the case labels won't compile. If two constants in one switch end up with the same value, the compiler rejects the switch, which is a helpful guard. An off-by-one value, though, compiles fine and silently prints the wrong size label. I'll define them in order starting at zero and check them against the dropdown item order.

Nothing else in behaviour moves. `area_cost_div` is still computed from `AreaBase` the same way and passed in the same argument position. The chk evaluation still uses the same regexes, operators and resets. The template parsing loop is otherwise unchanged. The other form's renames of its temporaries (`cost_format`, `area_cost_div`, `def_num`) are the parallel half of this cleanup. The `YahooYupackCost` parameter becoming `cmbbox_weight` is a parameter rename only, so it doesn't affect callers.

For testing, the useful check is output equivalence. I'd render the form with a fixed template for every index of the Yu-Pack size, Yahoo size and delivery-weight dropdowns. I'd do that with `AreaBase` both on and off, and with templates using `` `chk_ `` combinations joined by both `&` and `|`. Then I'd assert that the generated text matches what the current build produces. The size labels and prefecture names are the specific values to compare.